The filter-row helper for the C1FlexGrid screens has grown heavy with defensive code that does no useful work. It checks for a null grid, sets the fixed-row count and the row style again on every reload, and hooks the owner's Disposed event to unhook handlers and dispose the text box. It also guards simple property sets and handles Enter and Escape in two near-identical branches. I want this class trimmed to what it needs, with the same behaviour: the filter row keeps its colour, typed conditions still apply after a reload, Enter applies an edit, and Escape discards it.

Right now FilterRow1 throws if the grid is null and keeps the owner in `_owner` only to subscribe to its Disposed event. In Owner_Disposed it removes the MouseClick, AfterScroll and Resize handlers and disposes `_editor`. Styling lives in a private ApplyStyle, which both the constructor and SetFilterStyle call. SetFilterStyle also raises `_grid.Rows.Fixed` to `_filterRow + 1` if it has dropped, then runs ApplyFilter. Most of this guards against things that should not happen with how the screens use the class.

The Disposed hook is the largest piece. The editor is a child of the grid, so it should be disposed together with the grid, and the handlers point from the grid to this object, so they go away with the grid as well. I still need to check in the constructor that `_editor` really goes into `_grid.Controls` and not somewhere else. Once that holds, `_owner` has no purpose. I'll keep the `owner` parameter so the callers don't change, and update its doc comment to say that disposal follows the grid. Callers pass a real grid, so the explicit null check adds nothing; a null grid fails on first use anyway.

The fixed row is a fixed row, so rebinding the data does not touch it and its StyleFixedNew stays set. That means the style only needs setting once, inline in the constructor, and SetFilterStyle reduces to ApplyFilter. I'll drop the Rows.Fixed re-check and ApplyStyle, and make the summary of SetFilterStyle describe what it now does. This depends on the grid keeping `Rows.Fixed` across a new DataSource. Some screens probably bind through CmpDailyExpenseDataTree.SetDataBinding, which now sets DataMember and DataSource without unbinding first. I want to confirm on a real reload that the filter row neither disappears nor loses its colour.

The smaller items are simple. In ApplyFilter, setting `Rows[row].Visible = show` every time needs no equality guard. BeginEdit can call EndEdit(true) without checking `_editCol >= 0`, because Grid_Moved already calls EndEdit(true) with no edit in progress. I should still confirm that EndEdit returns early when `_editCol` is negative. In Editor_KeyDown, Enter and Escape share everything except whether the text is kept, so one branch passing `e.KeyCode == Keys.Enter` to EndEdit covers both and keeps the focus return to the grid.

I am not changing how filtering compares text or how the cursor moves off hidden rows. The other edits in this pass follow the same trimming and are separate from this class. The report viewer drops its null checks and its no-data label. The total-check dialog lets the button's DialogResult close the form in place of a click handler. The data tree drops its fixed-column width tweak.

For tests, I want to reload data after typing a condition and check that the filter still applies and the row stays coloured. Enter should apply the typed text and Escape should restore the previous condition, and both should return focus to the grid. Clicking a second filter cell while editing should commit the first. Scrolling or resizing should end the edit. Closing the screen should release the editor without errors, which confirms the editor really is a child of the grid.